The save-serialization code in UnitScript takes a needless detour. To turn the bouquet and wardrobe values into a pipe-separated string, it first copies each string array into a List<string> and then back into an array. This clutters the code and allocates twice for nothing. The output should stay exactly the same, with simpler code.

Right now UnitScript fills bouquet_strings and wardrobe_strings from SingletonScript.variable_bouquet and variable_wardrobe. It then wraps each array in a new List<string> and calls ToArray() on that list only to hand the result to string.Join("|", ...). string.Join already takes a string array. So the list and the copy add nothing: the separator, the element order and the joined text are the same. The UTF8 encoding and the BitConverter hex step that follow are untouched, so the saved format does not change.

I'll pass the arrays straight to string.Join. Once the List<string> uses are gone, System.Collections.Generic probably has no other users in this file, so the using directive can go. I still need to check that nothing else here needs it, or the build will break. This belongs with the wider cleanup of redundant calls in other scripts. A test should encode known bouquet and wardrobe contents and confirm the hex strings match what the old code produced.